When output is split into groups, a target file given as a bare name such as "a.csv" gets a group file name with a leading backslash ("\a-N.csv"). That points at the drive root, not beside the other output. A bare name should give "a-N.csv".

The helper builds the group file name by putting the group suffix before the extension. It joins Path.GetDirectoryName(fileName), a literal "\\", and the base name with "-" plus the group name and the extension. For "C:\out\a.csv" this gives "C:\out\a-N.csv". For a bare "a.csv", though, GetDirectoryName returns an empty string, so the result is "\a-N.csv", which is rooted. The hard-coded backslash is also wrong as a separator on platforms that use "/". Using Path.Combine fixes both: it leaves out the separator when the directory is empty and uses the platform's separator otherwise. I will update the comment so it gives both examples.

One edge case needs a look. GetDirectoryName can return null, for example for a root path, and Path.Combine may not accept a null directory. That probably cannot happen for a real file target, but I should check what callers pass in. A test should pin down "C:\out\a.csv" with "N" giving "C:\out\a-N.csv" on Windows, "a.csv" giving "a-N.csv", and a name with no extension keeping its form.